The firmware-update test helper only checks the final status label after an upload. It never checks that the serial connection stays on the same port for the whole update. If the app closes or switches the port mid-upload, the test can still pass. The test should fail in that case.

Today the Upload helper writes the image to a temp file and opens it through the Update tab's file dialog. It then polls for up to 20 via h.Until until labelUpdate is neither empty nor "Uploading", and returns that text. Nothing watches the SerialPort held in "sp". A run that closes the port, or reopens it under another PortName, still passes as long as the label ends up with a plausible message.

I can read the port through h.Get and record its name before clicking. Inside the same polling predicate I fold a sticky flag with &=, so one bad sample is enough to stop the wait early. Reading it once at the end would miss a close followed by a reopen. After the wait, Assert.True on the flag gives a clear message. The limit is that the check only runs when the predicate is evaluated, so a very short glitch between polls can still slip through. Callers keep getting the label text back unchanged.